When an import writes rows, a database error on an individual insert or update, such as a foreign key, uniqueness or not-null violation, reaches the caller raw. Normal CRUD edits turn these errors into friendly, table-aware messages. Import should report them the same way, so users can tell which rows broke which constraint.

In the import loop of CrudService, an update runs `db.ExecuteAsync(Command(update, ct, tx))` and adds the affected-row count to `updated`. An insert runs the same kind of call with `insert.Query`. Neither call goes through the error translation that the regular single-row paths probably use, so any provider exception escapes unchanged. I plan to wrap each call in the existing `Translated(ctx, info, DbOperation.X, ...)` helper and pass `DbOperation.Update` or `DbOperation.Insert` as fits. I prefer this to catching exceptions around the whole loop because the helper needs the operation kind and the table info to build its message. Translating per statement also keeps the transaction and the counting logic as they are. The return value must still flow through, so that `updated +=` keeps working. I should check that `Translated` is generic over the result type.

A test should import a row that violates a constraint, for example a `cliente_id` that does not exist, on both Postgres and MySql. It should assert that the API answers with the translated error and not a 500, and that no rows from that import were committed.